Several things in the main window misbehave. Toggling a server's favourite star sometimes does the opposite of what the server shows. Retrying registration shows the previous attempt's reply. L2TP connections can't find their device. Reloading servers, favourites or packages duplicates entries. Coordinates and prices parse wrongly on machines whose locale uses a comma as the decimal separator. A failed favourites fetch goes unreported. After login the server list isn't ready when the code that follows runs. The stored credentials file should be readable only by the signed-in user.

The favourite handler flips a window-level `_isfav` on every click and then uses it to decide whether the server becomes favourite or not. That flag isn't tied to any particular server, so after clicking two different servers it no longer matches either one. The server record already carries `IsFavorite`, so I'll look the server up first and take its current state from it. A true value then means "currently favourite, switch to the not-favourite image", which matches the existing branch. I still need to check that the branch body writes the new `IsFavorite` back, because otherwise the next click reads stale state.

Registration only posts when `StaticModels.ObjRegister` is empty. After one failed attempt the list holds that reply, so a retry with corrected name or email never sends anything and shows the old error again. I'll clear the list and always fetch the location and post, so each attempt's reply is its own.

The same stale-data pattern shows up in the loaders. `_lstservers`, `_lstFavouriteservers` and `StaticModels.LstPackages` are each filled with `AddRange` and never emptied, so a second load doubles the entries. Each one gets cleared right before it is refilled. The favourites loader also has no exception handling at all, unlike its neighbours. A failed request or a malformed response currently escapes the method. I'll wrap it and submit the exception through Exceptionless, as the rest of the file does. The `ItemFavourite` visibility line stays outside the wrapper.

Latitude, longitude and price are parsed with `Convert.ToDouble` using the current culture. On a locale with a comma decimal separator, "41.9" gets misread or throws. The API sends dot decimals, so every one of these calls gets `CultureInfo.InvariantCulture`, in both the server and favourites mappings and in packages. A test should parse a dotted value under a comma culture and get the right number.

For L2TP, the device lookup compares `item.Name == "(L2TP)"` exactly. No device is named just that, so `FirstOrDefault` yields null and the entry gets created without a device. I'll match the full name "WAN Miniport (L2TP)". A `Contains` match would also work, but it could pick an unrelated device, so I'm keeping the exact comparison. It's worth confirming the name on a non-English Windows install.

After login, `GetServers` runs on a separately started thread. `IsLogin` is saved and the location is fetched while the list may still be empty, and later code probably assumes servers are there. Calling it directly makes the order deterministic. The cost is that the caller waits for the request, which I accept here.

When `acc.tmp` is written, I'll replace its ACL with one that disables inheritance and grants full control only to `WindowsIdentity.GetCurrent().User`. The login screen's credentials file and the CLI data file in configuration get the same treatment, so all three stored credential files behave alike. Tests should check that only the current user's SID appears on `acc.tmp`. They should also check that two consecutive server loads leave the list the same size.